When a drilldown or triggered preview job fails while it is being set up, the worker skips its cleanup. The most common case is a data source that does not implement IDataProvider, but a failure while configuring the core or the preview control does the same. The per-thread core stays registered, the DefinePrintOptions handler stays attached to the parent, and the caller may never be told the job finished. Later jobs can then signal a dead worker. Setup failures should still report their error, but the job should always be torn down the same way a normal run is.

Right now the worker registers its drilldown core for the current thread and then does a block of setup outside any try. That setup sets the thread culture, assigns Options to the core, sets NoNoTableCheck and ParentHandle, and associates the preview control, as a List project for TriggeredPrintJobOptions and as a Card project otherwise. It then writes the PRV export file and path parameters and subscribes parent_DefinePrintOptions. Last, it fetches the data provider and throws LL_Printing_Exception if there is none. Only after all of that does the try begin, and its finally unsubscribes the handler and clears the table filter.

So the cleanup only covers failures in the filtering and printing stage. If GetDataProvider returns null, the throw happens after the handler is already subscribed and never reaches the finally, so the handler leaks. The comment says this subscription is meant to be per job, so the leak breaks that intent. Any earlier failure is also unguarded. That includes the Options assignment, LlAssociatePreviewControl, and LlXSetParameter. Any other teardown in that finally is probably skipped in the same way, and that still needs a check.

One fix would be to check the data provider before registering anything, but that only covers one failure out of many. I would rather move the whole setup block inside the existing try. That way every exception after the core is in place goes through the same finally. The exception still reaches the caller unchanged, and only the cleanup becomes unconditional.

That move has consequences for the finally block. The data provider has to be declared before the try and start as null, and the filter reset must skip the case where it was never obtained. Otherwise the original LL_Printing_Exception would be replaced by a NullReferenceException. The existing TableName check stays, and a null-provider check is added alongside it. Unsubscribing parent_DefinePrintOptions needs no guard, because removing a delegate that was never added is a no-op in C#. That covers failures that happen before the subscription line. The culture assignment also moves inside the try, which is harmless.

The ListLabel17 variant of this drilldown worker has the same structure and the same flaw, so it gets the same treatment. There the finally clears the filter unconditionally on dp, so it needs the null guard too, before the core is disposed and the finished callback runs. Any other copies of this worker in the project should get the same review.

Tests should cover these cases:
- A data source without IDataProvider. The LL_Printing_Exception still propagates with its message. Afterwards the parent no longer raises DefinePrintOptions into that worker, and the core for that thread id is removed.
- A failure during core setup, for example a bad preview file name. It leads to the same cleanup.
- A successful drilldown with a TableName. The filter is still cleared, and a later job on the same parent is not signalled twice.